NodeController reaches its own GameObject through a redundant `base.gameObject` qualifier in the `active` setter and in `UpdateNodeAppearance`. This reads as if something special were going on and clutters the class. The references should use the plain `gameObject` form, with behaviour left exactly as it is.

NodeController derives from MonoBehaviour, and `gameObject` is an inherited member. Writing `base.gameObject` therefore resolves to the same property as plain `gameObject`, unless the class declares its own `gameObject` member that hides it. I should check that it does not, because that would be the one case where dropping `base.` changes meaning. In the `active` setter the expression finds the "NodeButton" Button among the children, including inactive ones, and toggles it. In `UpdateNodeAppearance` it finds the "NodeImage" RawImage and assigns one of the four node textures. Both lookups stay identical apart from the qualifier.

This is purely stylistic, so I am not restructuring anything else. The `FirstOrDefault().gameObject` call in the setter would still throw if the button were missing, and that stays as it is. Since no other files are touched, I probably apply the same cleanup only where the pattern appears in this class. No new test is needed beyond confirming that nodes still toggle and render as before.